The song tests need tightening. One compares the audio source time with the level's audio time for exact equality, which is brittle and checks nothing the play test needs. The failed-download test passes even if no download is ever attempted. The tests should pin the real behaviour.

Right now the song playback test waits until the audio source plays at a volume above 0.69. It then asserts that `audioSource.time` minus `GetCurrentLevel().start` equals `GetAudioTime()` exactly. That is a float equality across values that may be read at different moments or computed a little differently, so it is fragile. It also goes beyond what the test is for, which is that `song1` loads and plays audibly. I drop that assertion rather than loosening it to a tolerance. How `GetAudioTime` behaves probably needs its own test if it matters.

The download test points `WWW_ROOT` at the temp path and runs `wait 3`. It only checks that no clip loaded and the state stays `NONE`, which would also hold if the download were never tried. I add a check that `popups.process.states.create` is still true, so the test shows the attempt was made and its popup stays up when no file arrives.